Two problems in full-text search handling. An empty or all-wildcard query already translates to "0=1", yet the code still loads and fills a query template instead of just finding no rows. And when creating indexes fails partway, the stored definition record is deleted. The indexes that were already created then cannot be cleaned up on the next drop.

In the query builder, TranslateSearchQuery returns "0=1" for empty or all-wildcard input. The code then goes on to call LoadFTQueryTemplate(boid) and ReplaceLanguageInQueryTemplate, and substitutes the translated text into the template. That is wasted work, since "0=1" on its own already guarantees that no rows come back. I'd rather check for "0=1" right after translation and return it directly. That skips the template load entirely, which is cheaper and clearer. A test should confirm that an empty query and a "*"-only query both return exactly "0=1".

In the index creation path, the catch block calls DeleteCurrentIndexedFTDefinition(id) before rethrowing. If some indexes were already created, we lose the record of them, and the next drop has nothing to remove. I'll call SaveCurrentIndexedFTDefinition(id, string.Empty, existingIndexesToSave) instead and still rethrow. The empty string probably marks the definition as not valid, while the list of objects to drop is kept. I still need to check that existingIndexesToSave holds the indexes created so far at the point of failure, not just the ones that existed before. A test should force a failure on a later create and check that the next drop removes the earlier indexes.